The doc comments in the list-change event code are confusing. The explanation of which accessors work for each change type sits on the Add member of the changTypes enum. IntelliSense therefore shows it as if it described Add alone, while the enum's own summary is a garbled sentence. The method and constructor comments have typos and name a class that does not exist, IL_ListChangedArgs. I want the comments to describe the right things accurately, so that callers know when getEventValue and getEventIndex are valid.

At the moment the changTypes enum has a summary that reads "Lists of CalroVex.XmlRpc.BaseInterface.changTypes changes that this collection can report," which tells a reader nothing. The useful rule sits in a summary attached only to the Add member: Cleared has no index, and only Add, Insert and Modified carry a value. Documentation tools bind that text to Add, so anyone who hovers over Removed or Cleared never sees it. The event args class repeats small errors. getEventValue's return comment says "date value." getEventIndex's summary says "provie." Three constructors say "Constructore a new IL_ListChangedArgs object," which names the wrong class. They should refer to TAListChangedArgs.

My fix is to move the rule up into the enum-level summary and delete the Add member's comment. I could instead write a separate summary for each member. But the rule is about how the members relate to each other and to the accessors, so one type-level statement is clearer, and it keeps the text from being repeated. This follows the same cleanup I'm making elsewhere. In ProcedureState, the "values must not change" note moves to the enum summary. In NotificationNumber, the renumbering warning moves up to the class summary.

Only comments change. The enum members, their order and values, and the behaviour of the accessors and constructors stay as they are. getEventValue still throws for Removed and Cleared, as its inline comment says. No test is needed beyond a build that confirms the XML docs still compile without warnings. It would still be worth checking other files for further references to IL_ListChangedArgs in comments.